The create-character screen's mouse handler still names the left button and the menu screens with the older enum names, while the rest of the client is moving to the current names for mouse buttons and screen states. This screen needs to match that, so its input handling keeps building and keeps working after the old names go away.

Today Input_MenuCreateCharacter does three things with the old names. It marks a button pressed on a left mouse-down, checked with ButtonMouseState.LeftClick. It acts on the matching left mouse-up. In the back path, when no character is pending (WaitChar is false), it compares MenuGUIs to InterfaceWindow.UI_Charselect and, on a match, sets it to InterfaceWindow.UI_Login. Other UI modules, such as the login and get-username screens, are switching to MOUSE.Left and RenderState members, so this screen should use them too. I'll swap the left-button test in both the down and up cases for MOUSE.Left, map UI_Charselect to RenderState.Characters and UI_Login to RenderState.Menu, and leave the ButtonInputState cases as they are.

The risk is the mapping between old and new names. Get-username's back button sets RenderState.Menu where it used to set InterfaceWindow.UI_MainMenu, which ties Menu to the main menu rather than to login. I'll probably check that the new members' values match what MenuGUIs held before, so the back button still leads from character select to login and otherwise only closes an open socket. A test should click back from character select and see the login screen.